The printer and PDF renderers each keep their own copy of the preview renderer's line collection. That means the same BeginReport clearing, the same rule of skipping sections with no values, and the same formatting through PreviewRenderer.Line. Any future change to how sections become lines has to be made in three places, and the copies can drift apart. I want printing and PDF output to build their lines exactly the way the preview does, from one shared definition, with the output itself unchanged.

Today PrinterRenderer implements IRenderer directly and owns a private _lines list. BeginReport clears it. RenderSection adds PreviewRenderer.Line(values) when values is non-empty. EndReport then pages those lines out to a PrintDocument, at least one line per page, until next reaches the count. PdfRenderer has the same list, the same BeginReport and the same RenderSection, and hands the list to PdfWriter.Write. PreviewRenderer already does that collecting work. Its own EndReport is empty, and it is internal and non-virtual.

Composition is the obvious alternative: each renderer would hold a PreviewRenderer and forward calls to it. That still leaves two forwarding methods per class. Subclassing is lighter. PreviewRenderer becomes public, which it must be because public classes now derive from it. Its EndReport becomes virtual. Both renderers derive from it, drop their list, BeginReport and RenderSection, and override only EndReport so they can read the inherited Lines. I'm assuming Lines exposes Count and an indexer, as the paging loop needs; I should confirm its type. Making the class public widens the assembly's surface, so I should check what else on it becomes visible. The now-unused System.Collections.Generic and Sage.Reporting.Model usings go.

Behaviour should not change. Empty sections are still skipped, and a report with no lines still prints a page, since HasMorePages is false after the first pass. A test should render a few sections, including one with no values, through the PDF renderer. It should check that the written lines match what a plain PreviewRenderer collects. It should also check that a second BeginReport starts from an empty list.